The profile editor window no longer builds. Several step panels call helpers that don't exist, and they still use print-unit names that the step model no longer has. The Set print amount panel also subscribes to changes on saved values in a way that no longer fits.

Inserting a {name} placeholder puts it at the start of a box the user never clicked. It should go at the caret, or at the end if there is no caret.

The editor needs to compile again and behave as follows:
- The print unit appears only where it matters.
- Switching price sources leaves only that source's setting.
- A typed amount is checked and described.

The window does not compile as it stands. The "how many" panel calls howManyRefresh, but nothing defines it, and the handler that calls it assumes something also writes action.Value. The price source panel calls render(current) with no render in scope. The own-amount body wires refresh and store to the box, but neither exists. Throughout, the code uses action.Unit and PrintCountUnit.Slots. The model now probably exposes PrintUnit and Sheets, and I still need to check that. The Set print amount refresh also leans on numberWatch, Watched, ownerFor and an ActionTypes switch between CountPrint and SetPrintAmount, which all look stale.

For placeholder insertion, the current code inserts at target.SelectionStart and moves the caret by hand. On a box that was never focused, SelectionStart is 0, so the token lands in front of whatever the user typed. I want one insert call on the text box that places the text at the caret, or at the end when the box was never clicked, and never over a selection. I'll check that the helper behind target.Insert really behaves that way before leaning on it. The combo reset to the placeholder stays as it is, along with its null-tag early return.

In Set print amount, the orphan check uses v.Matches(fromValue). I'll spell out what counts as usable instead: an entry that IsNumber, CanPrice, and has the same name ignoring case. Any other stored name still gets its own item, with the note from SessionValueCatalog.Find explaining why it is not used. I'll drop the Delta subscription entirely. Watching for changes only decided whether the unit row showed, and a subscription that must be torn down on every refresh is easy to leak. Instead, the unit row shows only when no saved value is chosen, because a saved value is always prints. The math note becomes the single "replaces the number everywhere after" sentence. If this panel is also built for a counting step, that text would be wrong, so I need to check where it is used.

For "how many", I'll add two local functions, howManyRefresh and howManyStore. howManyRefresh shows the unit label and picker only when selectedTag is non-empty, because the usual number brings its own unit. howManyStore writes a value depending on the choice:
- For the "\u0001typed" choice, it writes the trimmed number text.
- For the usual number (empty tag), it writes null.
- Otherwise, it writes the {name} tag itself.
A typed choice with a blank box stores an empty string rather than null. I need to confirm the runtime reads that as "no number".

For price, render(tag) clears the body, then nulls every field that does not belong to the chosen source. Price survives only for "value", PriceId only for "custom", and Amount only for "own". That way the priority order sees at most one field. The "value" branch restores the stashed rule, or a fresh PriceRule if there is none. In the own-amount body, Typed() parses with SessionValueNumbers.TryParse and accepts only amounts above zero. refresh shows "Charges $…" for a valid amount and the "Type the amount, like 5.00." prompt otherwise. store writes Amount and calls MarkEdited, but only once the window is loaded.

The GalnoRel.App.Controls and GalnoRel.Data.Services usings then seem to have no users in this file, so they can go, once I confirm that. Other partial files of the window change alongside this one. Tests should cover these cases:
- Insertion into an unclicked box appends at the end.
- Insertion over a selection keeps the selected text.
- A stored name with no usable match still shows up with its note.
- The unit row is hidden once a saved value is picked.
- howManyStore gives null, the tag, or the trimmed text for each choice.
- Switching price sources nulls the other fields.
- An amount of zero or unparsable text leaves Amount null.